The reloading bubble over a survivor can stay open for good. If a long reload, such as a rocket launcher's, ends and the bubble begins to close, and the survivor then starts a reload shorter than the minimum the bubble bothers to show (for example, a modded crossbow), the bubble never closes. It should close normally after the long reload, and short reloads should not change that. A regression test should cover this case.

In `OnStartReloading`, the first thing the bubble does is kill `finishingTween`, `reloadingTween` and `minTimeTween`. This lets a new reload cancel any pending close from the previous one. Only after that does it read `currentWeapon.ReloadDuration`. If the duration is below `minimumReloadTime`, it returns without expanding. So a short reload that starts while the bubble is closing after a long one kills the close tween, and then does nothing in its place. The bubble is left expanded with nothing scheduled to collapse it.

The fix is to read the reload time and do the short-reload early return before killing any tweens. An ignored reload then leaves the bubble's state alone, and the pending close still runs. I prefer this over starting a fresh close from the short-reload branch. Reordering means an ignored reload has no effect at all. Reloads long enough to show still cancel the previous tweens as before, and I update the short-reload comment to say a pending close still runs. One thing I still need to check is whether a short reload that starts while a long one is still showing, not just closing, leaves the display acting sensibly. Probably it does, since nothing is touched.

The test puts a survivor beside a zombie and holds every survivor in the team still. It fires a rocket launcher until the clip is empty and waits past its reload, then asserts the bubble is expanded. Next it swaps to a crossbow with a reload mod, empties that clip too, and asserts its `ReloadDuration` is under 1 second, so it counts as short. It runs one more second, and asserts the bubble is no longer expanded.